The signing handler keeps the chosen certificate's thumbprint in a local variable whose name is misspelled ("thumbpint"). The response-banner helper stores whatever colour it is given in a variable called "red", even when the colour is green or neutral. Both names mislead anyone reading or searching the code. They should be renamed to match what they hold, with no change in behaviour.

In the signing routine, a local string starts empty. It is set to cert.Thumbprint when a certificate's Subject plus " : " plus SerialNumber matches the selected combo box value. It is then formatted into the rdpsign argument after /sha1. The name "thumbpint" is a typo. Someone searching for "thumbprint" will miss it, and the surrounding comments already say "thumbprint". The variable has three uses: the declaration, the assignment in the loop, and the String.Format call. I rename all three to thumbprint. If I missed one, the build would fail, so the compiler confirms coverage. The empty-value behaviour, where rdpsign still runs with an empty /sha1 value when nothing matches, stays exactly as it is. Changing it is out of scope for a rename.

ShowResponse converts any ColorConverter-accepted string, such as an ARGB hex value, into a Color and uses it as the label background. Calling that local "red" suggests a fixed colour when it is really the caller's choice. A neutral name like color fits. I avoid "colour" because the parameter already has that name. Both variables are locals, so no other file needs to change. There is nothing new for a test to pin down beyond the existing behaviour. A build plus a quick signing run and a check of the response banner's colour would be enough.